The rope setup code is hard to read: the local holding the rope's mesh renderer component has the same name as that component's own field for the Unity MeshRenderer. Lines like meshRenderer.meshRenderer invite mistakes. Naming should be clearer, with behaviour unchanged.

When the rope object is built, the code adds a RopeMeshRenderer component and stores it in a local called meshRenderer. It then assigns halfThickness, ropeDescription, a new MeshFilter and a new MeshRenderer to it, and hands it to verletRope.ropeMeshRenderer. Because RopeMeshRenderer has its own meshRenderer field, one line reads meshRenderer.meshRenderer. That makes it easy to confuse our custom component with Unity's MeshRenderer, and the local may also clash with or shadow a similarly named member of the enclosing class. I still need to check that.

The simplest fix is to rename the local to ropeMeshRenderer, which matches the field on verletRope it is assigned to. Renaming the field on RopeMeshRenderer would touch more code and serialized data, so I'll leave that field alone. Nothing else in this method uses the old local name, so the setup logic stays the same. A test only needs to confirm that a spawned rope still has its RopeMeshRenderer wired to the filter, renderer and description.